The in-app purchase screen looks finished, but it does nothing. Tapping a product does not open its page. Tapping "Restore Purchases" does nothing. Purchases, restores, deferrals, failures and content downloads never update the rows or tell the user anything. There is also no way to open the screen for a single product, or for the whole catalogue, from elsewhere in the app. The screen needs to behave like a working store: one row per product, a restore row that reports how the restore went, and rows that stay current with store events.

Right now the view controller only has a constructor that takes an InAppProductCategoryViewModel. It subscribes to the category's and the helper's events, but every handler body is empty, and so is updateTableSourceForProductIdentifier. The table source stores the category and the navigation controller, but RowSelected is empty. It also supplies no section count, row count or cells of its own. The source already describes a restore row sitting just after the element rows in section 0, but nothing builds those element rows. So the screen cannot show products reliably, and nothing a user does has any effect. That is the whole gap: the shell exists but none of it is wired up.

For the source, I'll build one Section filled with a StyledStringElement per product, in category order. The comment on the restore row defines its index by the element count, so that count becomes the single fact both GetCell and RowSelected branch on. A row below that count is a product: GetCell returns an IAPProductRow set up with that product view model and AppWide.InAppPurchaseHelper, and selecting it pushes IAPProductsDetailViewController. The row equal to the count is the restore row, and its text depends on enableRestore. I could count ProductViewModels directly instead. But keeping the section lets the restore row's position follow the rule the existing comment already states. There is only one section, so RowsInSection can return that count plus one.

Restore needs care. I disable the row, remember the table view, and subscribe handleRestoreCompleted only for the length of the restore. Then I call RestorePreviousPurchases. Both the success path and the failure path from the controller go through EndRestore. EndRestore unsubscribes, re-enables the row, reloads the table, and shows a message only when it has one. A user-cancelled restore passes null, so it stays silent. The success message checks whether any product in the category is now purchased. A tap while a restore is already running returns early. When the controller loads, the row starts disabled if CanMakePayments is false. The same cancel rule applies to purchases: a failed purchase reloads the table and shows the error title and message, but a cancel shows nothing. A deferred purchase reloads and explains that it is waiting for approval.

The remaining handlers all route to the table source's per-product update, keyed by product identifier. That covers the waiting-on-content, purchased-or-restored, download updated, restore-all-required, unable-to-download and unable-to-save events. Removed transactions do the same for each transaction's payment. Receipt verification reloads everything. A tableSource property casts TableView.Source so I don't repeat the cast. I'll also set TableView.RowHeight from the source's product row height, and set Title from the category name, falling back to "Purchase Extras".

Two new constructors let other screens open the store. One takes a category (possibly null) plus an InAppProductMetadata. It falls back to a new category named after the product, and it appends that product's view model only if the category doesn't already contain it. The other builds the full catalogue: add-ons first, then ProLogging, PDFReport and Tip. The other files place these types under WelmeBex.Shared.InAppPurchasing, so I'll drop the old InAppPurchasing usings and add System.Collections.Generic.

Tests should pin down the following:
- The row count is the product count plus one, and the last row is the restore row.
- Tapping a product pushes its detail page with the matching view model.
- Tapping restore twice starts only one restore.
- After success or failure the handler is detached and the row is enabled again.
- A cancelled restore or cancelled purchase shows no message.
- The metadata constructor never adds a product twice.